The shop screen registers for, switches on and fires events using bare integer codes: 1001, 2002 and 3000. The other UI scripts do the same. Nobody can tell what 1001 means without hunting down the sender, and a typo silently breaks delivery. The shop should refer to each event by a readable name from one shared definition, with no change in behaviour.

Right now UI_Shop subscribes to 1001 and 2002 through eventSystem.addEvent. In gzEventListener it maps 1001 to refreshGameCoin and 2002 to refreshItem(eventParam). After refreshing a price it fires 3000 via GzEventManager. Those numbers are probably shared with other screens. UI_GetMoney also listens for 1001, and the same value 1001 shows up in the Tips error-code switch with a different meaning. That kind of collision is exactly what raw literals hide.

I'll route the shop through the shared GzEventConstant names: E_REFRESH_COIN, E_LOGIC_BUY and E_REFRESH_MAIN_BUY_BTN. This is the same pattern being applied to UI_Task, Tips, ViewColumnSystem and the rest. The constants have to be compile-time consts, not readonly statics, or the switch cases won't compile. Each must keep its old numeric value so senders and receivers that aren't converted yet still match. I should check the constant definitions against the old literals. A test should register UI_Shop, fire the named coin and buy events, and assert that refreshGameCoin and refreshItem run. It should also confirm that the price refresh still raises the main-buy-button event with the same key as before.